The disk health view reads the wrong SMART attributes. It treats attribute 196 as pending sectors and attribute 197 as uncorrectable errors. The standard meanings are 197 for Current Pending Sector Count and 187 for Reported Uncorrectable Errors. A drive with pending sectors is counted as having uncorrectable errors, and the real uncorrectable counter is never checked. Users then get misleading row statuses and health information. The checks should follow the standard attribute IDs.

In the per-attribute loop, only the low 32 bits of each raw value count, or 16 bits for ID 188, and each known ID has its own status rule. Right now ID 196 fills `pending`, which warns on any nonzero count. ID 197 fills `uncorrectables`, which warns from 1 to 10 and is "bad" above 10. Both are the wrong IDs. 196 is a reallocation-event counter, not pending sectors. 197 is the pending-sector count. The real "Reported Uncorrectable Errors" attribute, 187, has no special case, so it probably falls through to the generic rule: bad when the normalized value is at or below a nonzero threshold.

The fix is to remap the IDs and keep the rules as they are. 197 feeds `pending` and warns on any count. 187 feeds `uncorrectables` with the 1–10 warn and above-10 bad split. 196 then has no special case. I am changing the IDs rather than the variables because `pending` and `uncorrectables` are probably used later for health scoring and alerts. That later code should stay untouched and simply start getting the right numbers. I still need to check those uses so that a nonzero pending count does not push a disk lower than intended. The comment above the branch has to name the new IDs too.

A test should build a SATA disk with attribute 5 at raw 7 and attribute 197 at raw 3. It should check that row "C5" reports "warn", that the reallocated row also warns, and that the disk's health and realloc value come out as the scoring expects. A case with 187 above 10 reporting "bad" would be worth adding as well.